The day-five daily reward skin lands in the wrong place. It should go to the first tier page that still has a locked skin. Today it can skip tier 0 and go to tier 2 whenever tier 1 is full, even if tier 0 still has room. Whatever page shows it unlocked, the save file always records it under tier 0. After a relaunch, the shop and the saved data disagree. When every skin is already unlocked, the reward path also bails out without releasing the UI block. The saved and shown tiers should always match.

In OnGameLaunched, the day-five reward picks a tier page in steps. It starts with a subListNum, moves to 1 if tier 0 is all unlocked, then moves to 2 if tier 1 is all unlocked. That last check does not care whether it got to 1 at all. With tier 0 partly locked and tier 1 full, the skin jumps to page 2. It then calls UnlockSkin on the chosen category but always adds the id to unlockedSkins[0]. The page that shows the skin and the list that saves it can differ. The AllUnlocked early return also skips GameController.Instance.ui.DisBlock(). That call probably lifts the block that the rest of the path clears, so the UI is likely left stuck.

The fix is small and stays inside the existing code. I guard the tier-1 check with subListNum == 1, so the fall-through only goes on from a full tier 0. I save the id to unlockedSkins[subListNum], so the stored tier follows the page actually used. I call DisBlock before the early return. I could rewrite this as a loop over categories, but three fixed tiers and the existing structure don't justify that.

For tests, the current day-five test sets up four claimed rewards 25 hours apart and then waits out the skin roll. I'll pull that setup into a LaunchOnDayFive helper that takes a change callback, so several launches can share it. The new test needs to check both sides for each tier: the saved unlockedSkins[i].Count and the number of non-Locked skinItems in the shop category. That pins the mismatch directly.

There are two cases to cover. In the first, tier 1 is full with Snake17 through Snake32. The skin must go to tier 0, giving counts 2, 16, 0; tier 0 probably starts with one default skin. In the second, tier 0 is full with Snake1 through Snake16. The skin must go to tier 1, giving 16, 1, 0, and nothing extra saved under tier 0. The all-unlocked DisBlock path isn't tested here. Other edits in this batch, such as the Snake position trimming and the quick-item close test, are unrelated.